The rewarded-ad tests in the Game.Tests suite still depend on the Play host: they clear `EngineHost` by hand inside their retry loops and pause through `Program.Wait`. Only this file should change. The tests should stop referencing the Play namespace and rely on the test base's own waiting and round setup. That keeps them working when the host harness changes, and keeps them consistent with the other tests that use the shared helpers.

Right now two tests loop up to 40 times trying to reach a state: either the `ProjectilesRewardedAdPopup` appears, or `endGame` equals 2. Each iteration starts with `EngineHost.Clear()` and then calls `StartRound()`. The projectile test then sets `projectilesNum` to 1 through reflection, taps, and calls `Program.Wait(2.1f)`. Later the same test uses `Program.Wait(1.8f)` and `Program.Wait(0.5f)` to check that `CanPlay` is true and that `Timer.TimeLeft` goes down. The only reason the file imports `Play` is for `EngineHost` and `Program`.

My plan is to drop the import and call an inherited `Wait` with the same durations. I'm also removing the explicit `EngineHost.Clear()` calls, on the assumption that `StartRound()` or the base class already resets engine state between rounds. I need to confirm that, because otherwise leftover objects from earlier iterations could keep the loop from ever hitting its condition. I keep the durations unchanged so the timing assertions behave as before. I also have to check that the base class really exposes `Wait(float)` and that it advances time the way `Program.Wait` did. The tests themselves pin the behaviour: the popup has to appear before the 40 tries run out, the ball count has to read "20", and the timer has to keep counting down after the ad.